Right after the game starts, the loaded scene is not fully set up until something advances a frame, so asking for state before the first command (like whether the options panel is shown) can be wrong. The starting state should be settled at once, and the tests should cover it.

Today `Game` calls `SceneManager.LoadScene("menu")` and returns, so the scene's setup probably only runs once the first command advances the engine. A query made before that, such as `play.Show("options")`, can report a state that is not yet real. I will run `Engine.Frame()` straight after loading, in the same constructor, so every test starts from a settled scene. Pushing the setup into each `Show` call would hide the problem instead of fixing it at start-up. Other tests that quietly relied on the first command doing this work still need a look.

For the tests, the menu test should first check that options reads "hidden" before any click. In the player test, the upgrade clicks currently happen only while the phone is first open. I want them after Escape hides the phone and a second Escape probably reopens it. With points at 00, damage, speed and range should all stay at 01. This checks that the buttons still refuse to spend points they do not have after the phone has been toggled.